In the job test for the DC_Foo output, each assertion on the generated settings calls Settings() again, which re-reads it every time. I want each batch of assertions to check one read of the settings, taken after the relevant Generate() call. That keeps the test cheaper and clearer to follow.

Right now the test calls Settings() four times. Twice it checks the initial SkinWidth and SkinHeight lines. Then, after SetHeight(0.25f) and a second Generate(), it calls it twice more to check the new SkinHeight and that "0.75" is gone. Settings() probably reads the generated settings file from disk, so every assertion does its own read. That costs a little, and it also means the assertions in one batch are not clearly looking at the same snapshot.

I'll read the settings once into a local string after the first generation and run both Contains checks against it. After the second Generate() I'll read it again into the same variable. That refresh is the one thing that must not be dropped: otherwise the 0.25 check and the DoesNotContain("0.75") check would run against the old text and fail. The assertion strings and the file-existence loop stay exactly as they are, and nothing outside this test has to change.